The scripted driver for our Excel add-in can fill in and click through the add-in's own dialogs, but it gets stuck as soon as a message box pops up. The `form` command doesn't show what a dialog or message box says, so a script can't tell which prompt is open. `press` can't reach a message box's buttons. There is also no way to dismiss a dialog the way a user would with the window's close box. Scripts should be able to read a dialog's title and a message box's text, click message box buttons such as OK by their caption, and close a dialog.

Right now `form` walks `AllControls(OpenDialog())` and prints each control's name, type and text, and nothing else. The dialog's own caption is never printed. Under Mono the message box doesn't put its text in a label control. It draws the text itself and keeps it in a private field, `msgbox_text`, so listing controls never shows it. `press` goes through `FindControl`, which compares names only. The message box's buttons probably have empty `Name`s, so they can't be found.

For `form` I'll print the dialog's `Text` in brackets first. Then I'll read `msgbox_text` by reflection with instance and non-public binding flags. If that field doesn't exist, as on any ordinary form, I print an empty string instead of failing, so normal dialogs just get their title line. Relying on a private Mono field is fragile, but the only other route is drawing-level scraping, and the comment will say why the field is used. In `FindControl`, when a control's `Name` is empty I'll match on its `Text` instead, still ignoring case, so `press OK` works. Named controls keep matching by name as before. One caveat is that an unnamed control whose text collides with another control's name could shadow it, since the first match wins. For `close` I call `Close()` on `OpenDialog()`. That raises the form's closing events as the close box would, unlike pressing a Cancel button that might not exist.

The header comment listing the commands needs updating for all three. A test should open a message box and check that `form` prints the title and text, that `press OK` dismisses it, that `close` closes a regular dialog, and that pressing a named control still works.